The AI rank assignment in the Ranking code keeps its running count in a variable called `temp`. The name says nothing about what it holds, which makes the tier logic harder to follow. Rename it so it reads as the number of AIs handed out so far. Behaviour must not change.

Right now the method starts `temp` at 1 to count the AI being assigned. It adds every bucket of `AiRankHistogram` to that count. When the total reaches `totalAiCount + 1`, it resets the histogram to three zeros and sets the count back to 1. It then turns the count into a percentage of `totalAiCount`, which picks gold under 5, silver under 20, and bronze for the rest. The comments already describe the value as the AIs handed out so far, this one included, so `handedOut` says exactly what the comments say. A purely local rename is the whole job: the starting value, the reset condition, the float cast and the thresholds all stay as they are.

This fits with other renames in the project, such as `chickenCountOnField` becoming `bunnyCountOnField` and `datas1`/`datas2` becoming `rowCells`/`cellParts`. Those are separate. Nothing outside this method touches the local, so no callers need updating. An existing or new test should still confirm the tier sequence. With 20 AIs the first one should land in silver, as the comment says. The tally should also reset after a full batch of `totalAiCount`.